Today the headless harness loads a scene without running any frames, so tests and the console runner each hand-pump frames ("quadros 10", "quadros 2") before a click can reach the scene. A scene loaded at startup, by reload, or by in-game request should behave like the Unity player. It should run Awake, Start and its first 0.1 s before input arrives, with no ad-hoc frame counts scattered through tests.

Right now Cena.Carregar only loads the scene. The console Program, the Jogo test base and SalvamentoTestes each call it directly, and then the tests guess how many frames to pump before clicking, for example "quadros 10" before "clicar Carregar". The pause-menu Reiniciar test also needs "quadros 2" after clicking. Because the counts are arbitrary and differ from place to place, startup timing depends on the test and not on the player. I want one public Program.Iniciar that loads the scene and runs 6 frames, and I want Program, Jogo and the save tests to call it. When a command leaves Player.sceneRequested set, the runner itself pumps 7 frames, since the new scene arrives on the next frame and then runs its first 0.1 s. That is why the trailing "quadros 2" after Reiniciar goes away.

In the save tests, the reload before "clicar Carregar" becomes Program.Iniciar. I keep "quadros 10" after that click because the loaded values still need frames to apply, and I keep "quadros 1" in the first test. The tests should pin two things: state differs after a fresh start, and totem level and slider value come back after loading. The other test files change along with this, and the ones I can't see still need a check for leftover frame padding.